When a conversion fails, the widget still acts as if it worked. A refused conversion with email delivery sends the rows to done with no error. A failed download, or converting the same file a second time, fails silently instead of being reported. Conversion errors for every delivery method, and download errors, should reach the usual error handling. Converting the same file again should succeed, and its link should open the newest result.

Today the result of SyvoDorConvertAsync goes to ContinueWith with an async lambda. That produces a task of a task, and the surrounding await only waits for the outer one. So anything that throws inside the lambda never reaches the catch block and is lost. The lambda never awaits urls at all when DeliveryMethod is "email", so a refused conversion there is never seen, and UpdateUI is sent "continue" as if it worked. For other delivery methods the failure happens inside the lambda, where it is also swallowed. Two more problems sit in the download loop. fileValuePairs.Add throws when the same UniqueName key (the text before the first dot) is added again, which happens when the same file is converted twice. And the entry is added before DownloadFile runs, so a failed download still leaves a mapping to a file that does not exist.

My plan is to await urls once at the top of the lambda, before the delivery-method check, so every path sees the refusal. I'll call Unwrap on the continuation so the outer await sees the inner task's failure. I want that instead of reworking the flow, because it keeps the current structure. I'll also record the mapping only after the download succeeds, and use the indexer so a repeat conversion replaces the entry rather than throwing. What the catch block does with these errors still needs a look. Tests should check three things: a refused conversion with email delivery ends in the catch path and not in "continue"; a second conversion of the same file succeeds and maps to the newer name; and a failed download leaves no entry behind.